The updater that carries "salary to compare" data from the previous month into the current month loses information in three ways. If the previous month's SalariuDeComparat flag is null, the person is skipped silently. On the path that writes the persoana row directly, the comparison values computed for the month are not saved. When the values are copied onto incadrari, the previous didactic grade is filled from the person's current grade. Every person should get correct, persisted previous-month comparison data.

Right now, when a person is found in the previous month's persoane list, salComp is read with SalariuDeComparat.Value. A null flag throws there, and the empty catch around it swallows the exception, so that person is dropped with no trace. A null flag on the previous month should simply mean "not comparable". So I read it with GetValueOrDefault, which gives false and lets the rest of the block go on to pick up IdNomFunctieConducere and IDNomGradDidactic. I don't want to widen the catch or add a null check that skips the person, because skipping is the very behaviour I'm trying to remove.

The second problem is in the else branch that builds the UPDATE statement from UpdateTemplate. It formats persoana.SalariuDeComparat, persoana.IdNomFunctieConducereAnterioara and so on, but the values were computed on the stat copy. What gets written is therefore the stale row data. I could rewrite the format call to read from stat. But copying the three fields from stat onto persoana before formatting also keeps the in-memory persoana row consistent, and the incadrari step later reads from persoane. I still need to check whether the persoane it reads are these same row objects. If they are, the copy is what makes that step see the fresh values.

The third fix is in that incadrari step: IDNomGradDidacticAnterior is assigned from persoana.IDNomGradDidactic, the current grade. It should come from persoana.IDNomGradDidacticAnterior, matching how IdNomFunctieConducereAnterioara is already copied.

Tests should cover four cases. A previous-month person with a null flag is still processed and ends up not comparable. The generated UPDATE on the else path carries the stat values. An incadrare receives the previous grade rather than the current one. A person with no previous-month row is unaffected.